When the export creates or locates a Google Drive folder path, the lookup for an existing folder only checks the first page of the Drive list results. If the parent holds many items, an existing folder on a later page is missed, and a duplicate folder gets created. Also, when a lookup or folder creation fails, the code logs the error but continues with a stale or empty parent id, so mail ends up in the wrong place. The folder search should cover all result pages, and a failure should stop the resolution instead of silently continuing.

Right now the folder-resolution code builds a list request `re`, calls `re.Execute().Files` once, and scans `files2` for an entry whose `Name` equals the path segment (`str` in the first block, `str1` in the second). When it matches, it stores `file1.Id` in `previousParentId` and sets `boolToBreak`. When there is no match, the code goes on to create the folder. Only the first page of the response is ever looked at. `NextPageToken` is ignored, so a folder that exists but comes back on a later page looks missing. That is probably where the duplicate folders come from once a parent gets crowded.

The fix is to page through the results. In both places I'll keep the result of `re.Execute()`, read `Files`, copy `NextPageToken` into `re.PageToken`, and run the existing match loop. I'll repeat this in a do/while until either `boolToBreak` is set or the token is null or empty. I considered raising the page size instead, but that only moves the limit; proper paging is correct for any number of items. Stopping as soon as a match is found avoids fetching pages we don't need. Putting `boolToBreak` in the loop condition works because it is the same flag the existing code already tests after each search. In the second block the try/catch currently wraps only the scan. I'll move it inside the loop so that a failure while scanning one page is logged the same way as before.

The other half is error handling. Today the catch for the first lookup (error "15043") only logs and falls through. Then `!boolToBreak` sends the code into folder creation based on a lookup that never really happened. The catch around creation ("14980") also just logs, and "15046" does a `break`. Each of these leaves `previousParentId` pointing at the wrong parent, or not set at all. I'll make all three `return null`, so the caller sees that resolution failed. The "15045" and "15044" catches stay as they are: they log and continue. I still need to check that every caller of this method handles a null return. If one uses the result straight away as a parent id, it would now throw instead of putting files in the wrong folder.

Edge cases. A response can have an empty `Files` list but still carry a page token. The null/count guard handles that, and the loop moves to the next page. The request object is reused across iterations, and in the second block it may be reused across path segments. So I need to look at where `re` is rebuilt for each segment, to make sure a leftover `PageToken` doesn't get carried into the next query.

For tests, I'd use a mocked Drive service that returns a target folder only on the second or third page. The test should confirm that the existing id is used and no create call is made. A second test should check that paging stops once a match is found. Others should check that a thrown exception during the lookup or during creation makes the method return null, and that a single-page response behaves exactly as it does today.